The alert form's partial class does not build. Its parts disagree on member names: the timer, lock, closing flag, labels, text boxes and status picture are each called different things in different files. Much of the state the timer handler and the display helpers rely on is never declared, and some designer controls are declared twice. The tick-size price format helper that the timer calls does not exist either. I want every part of the class to use one consistent set of names, with each field declared exactly once, so that the form compiles and shows prices with the right number of decimals.

Right now the constructor and setup code in this file use one naming scheme, while the other partial files use different ones. The constructor writes to txtNTLogin, lblConnState, lblVerDisplay and pictureEdit1. StartTimer hooks oTimer.Elapsed to OnTimedRestNetworkStreamOK. The settings path calls UpdateVisualData or LoadDefaultValues and sets rgNoYes. The timer handler in another part is tm_Tick. It is being moved to oTimer, streamLock, isClosing, startDate, sock, lastSockCreateDateTime and tickFormat, and it calls GetGMT. The display helpers are moving to cs, ct, cr, txtAlertLevel3 and lbAlertInfo, and the close handler to synth, oTimer and isClosing. None of those state fields is declared in this file, and GetGMT is defined nowhere, so the class cannot compile.

I'll settle on the names the other parts are converging on and make this file match them. That means pointing the timer at tm_Tick and routing both settings branches through LoadSettings. The constructor will target txtAlertValue, lbALert, lbCaEnabled and pbStatus, and the settings code will use rgClicks. The simpler alternative is to rename the other files back to this file's names. I'm not doing that, because those files are already mid-rename toward a readable scheme, and the old names such as fk, fy and rbIndex tell the reader nothing. Next to the field block I'll declare the state the handlers need: the connection and backend flags, the cached values and counters, cs, ct and cr, isLoadingSettings, isM1Enabled, retryCount and isAlertPending.

Several control fields here, such as components, panelControl2, layoutControl1, memoEdit1, imageList1, styleController1, behaviorManager1 and the arc scale components, are probably also declared by the designer part. Declaring them twice is a compile error, so they come out of this file. imageList1 is still used as this.imageList1, so I need to confirm it really lives in the designer file. I'm also dropping `using QKConnect;`. The timer code always qualifies calls as QKConnect.GetConnectionState and QKConnect.Create, so the import is probably unneeded or ambiguous with the type name. That still needs a look once the build runs.

GetGMT turns a tick size into a fixed-point format string, "F" followed by the decimal's scale. It reads the scale from bits 16 to 23 of the fourth int returned by decimal.GetBits. The edge case is that the scale reflects how the decimal was produced, not its minimal form. Convert.ToDecimal of a double tick size usually gives the shortest representation, so 0.25 becomes F2 and 1 becomes F0. A decimal carrying trailing zeros, though, would yield extra digits. That behaviour is acceptable here, but I should remember it.

Other things need checking too. The else branch used to call LoadDefaultValues before serializing, and it will now call LoadSettings as well. I have to verify that LoadSettings works with the default settings object, so a fresh file still gets sensible values. lblConnState, lblVerDisplay, pictureEdit1 and rgNoYes are still declared in this file even though the constructor now uses the new names. I need to make sure the new controls exist in the designer part and that nothing else still expects the old ones to carry this text. The remaining partial files, including the alert-level helpers and the meeting-button code, must resolve every renamed member.

For tests, the main bar is that the whole class compiles with no missing or duplicate members. Beyond that, GetGMT deserves unit checks: 0.25m gives "F2", 1m gives "F0", 0.00001m gives "F5", and a double-converted tick size such as 0.1 gives "F1". A smoke test should construct the form with RootName "-Ø" and confirm the alert value and label text are empty. It should also confirm that StartTimer fires tm_Tick and that closing the form disables and disposes oTimer.